In the exposure assistant, if the camera throws while a manual refresh is fetching an image, the picture box is left holding a disposed bitmap. The view breaks, and reading the image's size fails. The form can also stay flagged as "updating". A failed fetch should leave the previous image fully usable and let later refreshes work normally.

Right now btnUpdate_Click sets m_bUpdating, then disposes pbViewSrc.Image before it calls m_pcImgRequester. When the requester throws, the old bitmap is already disposed but still assigned to the picture box. Anything that touches it afterwards, such as painting or reading Width, hits a dead object. m_bUpdating is also never cleared, which probably makes the timer path think an update is still running. The fix is to fetch first, and only dispose and replace the image once a new bitmap is in hand. Catching and swallowing the exception is the other option, but that would hide camera errors from the caller, so I let the exception propagate. I wrap the whole body in try/finally so m_bUpdating is reset either way. The file-dialog branch already creates the new Bitmap before disposing the old one, so it only needs moving inside the try.

The test opens showExposureAssistant with an initial image and a requester that throws on its second call. It waits until the first call has happened, then switches to rbManual. It asserts that clicking btnUpdate throws InvalidOperationException. It then reads pbViewSrc.Image.Width and expects "64", and expects exactly two requester calls.